Characters on the collection placemat only stand on their tiles. They should walk around, wave, and be draggable to another tile. While that is added, the first-time tile assignment for characters must keep working and place them exactly as it does today.

When `positions.TileSpacesHaveBeenAssigned` is false, this code gives each NPC a tile. It uses the nearest vacant tile to the NPC's current `tilePosition`. An NPC still at `int2(0)` is treated as unplaced and starts from the grid centre. The bounds and centre come from the static `PlacematViewModel.GridSize`. I am adding an instance `GridSize` property to the placemat for the walking and dragging logic. C# won't allow a static and an instance member with the same name, so the static field becomes `DefaultGridSize`, and the instance property returns it for now.

This code probably has no placemat instance at hand, so I use the static `DefaultGridSize` rather than thread a view model through. It keeps the same value, `int2(50, 26)`, so the centre and search bounds stay as they are. Every other reference to the old static name in the project still needs a look and an update. A test should pin down that the first assignment still spreads NPCs from the centre tile and keeps them inside the same bounds, with no two NPCs on the same tile.